The one-face reflection component leaks resources. Each cubemap size change creates a fresh render texture and leaves the previous one allocated. Disabling the component removes only the camera component and leaves its GameObject behind in the scene. Repeated resizing or enable/disable cycles pile up GPU memory and stray objects, and these should be released instead.

When `switchsize` is set, the update path assigns a new `RenderTexture` to `rtex` at `cubemapSize` and never destroys the old one. Unity does not free render textures when they become unreferenced, so each resize leaks a texture until the scene unloads. `OnDisable` calls `DestroyImmediate(cam)`, which removes only the Camera component. The GameObject holding it stays in the hierarchy. If the camera is created again on the next enable, which still needs a look, those objects would pile up.

The fix is to destroy `rtex` with `DestroyImmediate` just before it is reassigned. On the first pass it may be null, and destroying null appears to be a no-op, though that is worth checking. In `OnDisable` I destroy `cam.gameObject`, guarded by a Unity-style bool check on `cam` so a missing or already-destroyed camera does not throw. `tbox` and `rtex` keep their current handling. A test should repeatedly change the cubemap size and toggle the component. It should then assert that the render texture count and the camera GameObject count stay bounded.